In pTool's number-to-Chinese-uppercase conversion, the loop over each digit group stores the current digit in a local called `num`. The name doesn't say what the value is, which makes the zero-handling and tens-place rules harder to follow. Rename it to describe what it holds, as a readability cleanup with no change to the output.

Inside the group loop, the code takes one character of `seg` at index `j`, converts it with Convert.ToInt32, and keeps it in `num`. That value drives everything after it. If it is zero, a 零 is appended only when the next digit in the group is non-zero and the string doesn't already end in 零. Otherwise the 1 in the tens place (`j == segLen - 2`) is dropped when the string is empty or ends in 零, and then `radices[segLen - j - 1]` is appended. The value is always a single decimal digit, so I'll call it `digit`. That also reads naturally against the `digits` lookup table it indexes.

This is purely a rename. Every use inside this loop changes together: the zero test, the two `digits[...]` lookups in the zero branch, the tens-place condition, and the append in the else branch. The look-ahead `Convert.ToInt32(seg.Substring(j + 1, 1))` doesn't use the variable and stays as it is. I'm keeping the logic and comments as they are. A test should confirm the outputs are unchanged, for example "12" still gives 拾贰 and "10010" still gives 壹万零拾.